In the DTM5700 UI application, BuildDevice reports success when no device was built because _DtmBO is null. Separately, checking whether private dialogs are enabled throws when the application data entry "PrivateDialogEnabled" is missing. Callers should get a failure result in the first case and dialogs left disabled in the second.

In BuildDevice, when _DtmBO is null neither build path runs, so _Device can still be null at the check, while isSuccess is still true. The method logs "_Device is Null." and then returns isSuccess, which tells callers the build worked even though there is no device. Returning a plain false in that branch is clearer than resetting isSuccess first. The comment above the check needs to say the build has failed, not that isSuccess is still true.

For the private-dialog check, the code calls Equals on whatever GetApplicationData("PrivateDialogEnabled") returns, so a null result throws. Turning the comparison around to "True".Equals(...) treats null as not enabled and keeps exact-match behaviour for every other value, with no extra null check. Tests should cover three things: a null _DtmBO makes BuildDevice return false, a missing setting leaves dialogs disabled without throwing, and only "True" turns them on.